The video poser's frame-buffering code is hard to read because several names say something different from what they hold. A field named like a yes/no flag actually stores a direction of +1 or -1. A local named "aboutMismatchInBufferData" is true when the current time is inside the front buffer, so its name reads backwards. Other names are vague or prefixed inconsistently. Rename these so each says what it means, especially in the buffer-window logic that has to stay in step between the evaluate path and the background buffer job. Behaviour must not change at all.

The poser keeps two pixel buffer lists. The front list is shown, and a background thread running BufferJob fills the back list with the next window of cacheTime seconds. While evaluating a frame, the code scales time by animationTimeScale and works out how far it is into the front buffer as time minus _bufferStackStartTime. It sets a local to false if that offset is above cacheTime or below zero. It then records the playback direction from animationPlaybackManager.Speed. Both the promotion branch and BufferJob work out the next window start as _bufferStackStartTime plus direction times cacheTime.

The problem is only with names. _isForwardPlaying is an int that holds 1 or -1, and it is multiplied into the start-time arithmetic. The name suggests a boolean, and a reader could think 0 is a possible value. Renaming it to _playbackDirection fits how it is used. The local aboutMismatchInBufferData starts true and is cleared when the time falls outside the window, so true means "time is inside the front buffer". Its name suggests the opposite. That is risky right where the code branches on its negation to decide whether to swap in the back buffer. isTimeInFrontBuffer agrees with the comment beside it and with the check in the "else if". The out variable val from GetFrames becomes decodedFrames. In BufferJob, vAnimatedDataModel and vDocAnimatedDataModel become animatedVideoDataModel and documentAnimatedDataModel. This matches the documentAnimatedDataModel name the evaluate path already uses, so the two places that "must stay in step" also read alike.

I could have flipped the local to a mismatch flag and inverted the conditions. That changes logic, not just names, and the comparisons using > cacheTime and < 0 are easy to get wrong. A pure rename keeps every condition exactly as it is. I could also have turned the direction into an enum or a bool. But it takes part directly in float arithmetic, so an int multiplier is the simplest form and matches current use.

Edge cases are about correctness of the rename, not behaviour. _playbackDirection is written on the evaluate thread and read on the buffer thread. Nothing about its type or how it is accessed changes, so any existing race stays as it is and is not in scope here. The bounds stay the same: bufferedTime > cacheTime or < 0, startTime >= Duration wrapping to 0 when looping, and startTime < 0 wrapping to Duration - cacheTime. In BufferJob, animatedDataModel keeps its name and is still the cast to VideoTextureDataModel. The new documentAnimatedDataModel local lives in BufferJob's own scope, so it cannot clash with the one in the evaluate method.

Every use has to be updated: the field declaration, the assignment from Speed, and both next-window expressions. The local and its two uses also change, as do the GetFrames out argument and the assignment that follows it. In BufferJob, the Duration checks and the looping fallback change too. The field is private, so nothing outside the class should reference it, but a quick search of the project is worth doing to confirm.

Tests should pin down that behaviour is unchanged. For forward and backward speeds, and with looping on and off, the front buffer should get the same window start after promotion, including wraparound at zero and at Duration. A time just past cacheTime, or negative relative to the buffer start, should still trigger promotion, and a time inside the window should not.